When an upgraded stone kills a wolf, the wolf's health drops below zero. If the wolf is hit again before it disappears, for example by the dog, the player is paid a second time. A wolf should pay its score and coin once only, however many hits land on it.

The existing game test does not pin this case. It shoots a wolf with the default stone and checks for 100 score and 10 coin. With the stone upgraded first, the damage probably overshoots so the wolf's health ends below 0. The hit handling seems to pay out whenever a hit finds health at or below zero, not only when that hit is the one that kills. A later hit on the dying wolf, marked through bHit and hitDamage as the dog's attack does, then pays again. Clamping health at zero would not help if the check is "at or below zero". So I want the reward tied to the change from alive to dead, and skipped once the wolf is already in the HITED state.

For the test, I upgrade the stone from the lobby (Upgrade Button, then Submit Button) before the round. I shoot, wait up to 60 frames for HITED, then force a large second hit by setting bHit and a hitDamage of 1000. After waiting, I assert the score is still exactly 100 and coinInPlay is still 10. The dog's hit path probably needs the same guard, because it flags hits the same way.